The PostgreSQL select path unpacks the query result into three temporary locals with misleading capitalised names (Schema, Data) before returning them. This is noise that makes the method harder to read. Return the tuple directly, behaviour unchanged, as part of the wider naming cleanup across the extensions.

In the select method, after building the SELECT command via commandBuilder.CreateCommand_SELECT with the checked table name, the code awaits ExecuteQueryAsync into a variable called data. It then copies data.schema, data.data and data.rowCount into locals named Schema, Data and a uint rowCount, and returns those as a tuple. The locals add nothing. Schema and Data read like type or property names, and "data.data" is confusing. I'll name the awaited value result and return result.schema, result.data and result.rowCount straight away. This matches the renaming in the MongoDB extension, where x becomes outCursor and countCursor and amlTableFilter becomes collectionNameFilter.

Behaviour must stay identical. The same call with the same arguments and ConfigureAwait(false) runs, and the existing catch of DBTypeException still covers it. The one point to check is that rowCount is already a uint in the returned tuple. If it were not, the explicit uint local was doing an implicit conversion, and dropping it would break the build or the return type. Existing select tests should pass unchanged. A test should pin down that schema, data and rowCount come back the same for a known table.